Saving the "next object" settings to the registry currently fails whenever there is no print data property to store, even though the same-setting info was written fine. Registry write errors are also sometimes reported as success. Saving should succeed without optional data, and real write failures should be reported.

The "NextObject" path is returned only when WriteToRegstry for DROPUTILITY_REGISTRY_KEY_SAMESETTING succeeds, printdataprop is non-null, and WriteToRegstryDataContract for DROPUTILITY_REGISTRY_KEY_NEXTOPTION succeeds. So a null printdataprop, which should just mean "nothing extra to store", makes the whole save look like a failure. I'll rewrite the condition so a null printdataprop skips the data-contract write and counts as success. A non-null printdataprop still has to be written successfully. I could add a separate early branch for the null case, but grouping the null check with an OR inside the existing condition keeps one success path and one log line.

Both write helpers also catch exceptions and only log the error message, with no return in the catch. Control probably falls through to a later return, so a failed write can still report success. Returning false in each catch makes failures show up. The finally blocks stay as they are. Tests should cover three cases: a null printdataprop returns Path, a non-null one whose write throws returns the failure result, and a throwing same-setting write also returns the failure result.